The summary on ConvertNativeWatchIdentifier misleads readers about incoming identifiers. It says the demo identifier turns back into the virtual one when the library echoes it. The comment should state that the reverse mapping never happens and that the app's controller treats a null identifier from the library as the virtual watch.

ConvertNativeWatchIdentifier maps one way. If its argument equals the virtual watch identifier saved at setup, it returns the library's demo identifier. Anything else, including null and every call before setup, comes back unchanged. The same function is applied to identifiers coming back from the library before they reach the app observers. The current comment implies that this round trip restores the virtual identifier, but a forward-only mapping cannot turn the demo identifier back into the virtual one. A reader could then expect the observers to see the virtual id. That expectation is wrong. According to the note I am adding, the app's controller recognises the virtual watch by a null identifier from the library.

Only the comment changes here. I am not adding a reverse mapping, because that would alter what observers receive and would also need a check in the controller code. The null handling I describe is the controller's behaviour, so I should confirm it there before stating it. No test is needed for a documentation-only change.